There is no way to see what the peer-to-peer layer is actually putting on the wire. When a peer message is turned into a UNET message to send, or a received UNET message is read back, nothing reports which message type it was or how many bytes its payload took. We want each outgoing and incoming peer message to be reported with its type and payload size, so that the network manager can pass this on for bandwidth and traffic statistics per message type.

Today UnetMessageHandler serialises a peer message, looks up its id with GetMessageId, and builds a UnetMessage straight from serialiser.GetBytes(). On the receive side it deserialises unetMessage.payload into an IPeerToPeerMessage and returns it. Both paths know the concrete type and the payload length, but neither passes them on. Any stats gathering elsewhere would have to serialise a second time or guess sizes. The handler is the one place that sees both the type and the exact bytes.

I'll add two events on the handler, onMessageCreated and onMessageRead. Each carries the message Type and a PeerToPeerStatsGathering built from the payload length. On send I keep the bytes from GetBytes() in a local, so the size I report is the size I actually send, and I raise the event before returning. On read I report unetMessage.payload.Length after deserialising, using message.GetType(). I use events rather than a direct reference to a stats object because the handler is created by the network manager through UnetMessageHandler.Create. That manager can subscribe and forward to its own onMessageReadyToSend and onMessageReceived events, which keeps the handler free of any stats dependency. Both raises check for null, so nothing changes when no one listens. PeerToPeerStatsGathering probably needs a constructor that takes a byte count, and that still needs a look.

Edge cases: if deserialisation throws, no read event should fire. If the read event fired, message.GetType() would fail on a null message. Tests should check that creating a message raises onMessageCreated once with the concrete type and a size equal to the bytes in the UnetMessage, and that reading raises onMessageRead with the matching type and the payload's length.